After a patient saves a measurement, the cached "last measurements" for its category and user come out wrong: categories can overwrite each other, and a category with nothing cached yet may be left empty. Each category should show its own latest values straight after saving.

UpdateMeasurementsByCategory builds the cache key from LAST_MEASUREMENTS_BY_CATEGORY_AND_USER by passing the whole MeasurementCategory object to string.Format. Unless that type overrides ToString, the key holds the type name, not anything specific to the category. If so, every category reads and writes the same entry. The method also calls MergeMeasurementsByCategoryWithMeasurementsToSave and throws away its result, then saves the list it got from Get. When Get returns null, which is probably the case the first time for a category, the merged list is lost and nothing useful is stored. I need to check whether the merge builds a new list or only changes the one passed in.

I will key both the read and the write on MeasurementCategory.Id, and keep the list the merge returns so that a list the merge creates gets saved. Every other place that reads this key probably needs to format it with the Id as well, and I still need to check those. A test should save measurements in two different categories and confirm that each shows its own latest values. It should also cover a first save into a category with nothing cached.